Several entity properties in the PP model are read-only auto-properties, so they can never be assigned: ItemQty, ItemGoodQty, WhCode, and the auto-joined Item. Tests and callers have to fall back on reflection helpers to populate them. These properties should be ordinary settable properties.

On this PP entity, ItemQty, ItemGoodQty, WhCode and the auto-joined Item navigation are declared with only a getter. Neighbours such as MasterItem already have a setter. A getter-only auto-property can only be written in a constructor or through its backing field, which is probably why the test code leans on TestData.Set with property names as strings. That breaks silently on renames and defeats object initializers. The same pattern shows up on ItemStockOutDetail, ProductRawMaterialMaster and others, so I'm fixing them together and rewriting the tests to assign the properties directly.

The simplest fix is to add a public setter, which matches the rest of the model. I won't add constructors or init-only accessors, because the repository's NewItem and the join loader probably need ordinary assignment. One thing still needs a look: whether any code relied on Item staying null unless the Auto join filled it. The tests should pin down that an object initializer or plain assignment sets these fields, and that they survive OnlyEntityInsert and the later reads.